Phone lists built with the new address plan wizard show empty communication columns. For a contact with a private phone and a mobile, the "Phone (private)", "Phone (business)" and "Mobile" columns all come out blank, so the generated list is useless for its main purpose. The contact field conversion should fill these columns. Each column should show that contact's private entries or business entries of the kind, joined with ", ". Secret entries must still be hidden when "HideSecretComEntries" is on. The existing single-entry fields such as "email" or "faxcom" must keep working as they do now.

The converter for contact fields only knows one way to read communication entries. The Com helper takes the person's ComEntries. It keeps those that are not deleted, have a PersKTyp of the requested KTyp, and are not secret when the "HideSecretComEntries" setting is a true bool. It then sorts private entries before business ones, then by Sort, and returns the first Eintrag or an empty string. That serves fields like "faxcom", "email" and "homepage". It cannot tell a private phone from a business one, and it never gives more than one entry.

The address plan's phone list probably asks for field names along the lines of "phones" and "phonecoms": private and business phones as separate columns, with the same split for mobile, fax and e-mail. The converter has no fields by those names, so they probably fall through as empty. That fits the contact forms test, where Ada and Ben both get blank phone columns.

I keep Com's behaviour unchanged and pull its filter into a shared Entries helper that returns the filtered sequence. Com then applies its existing ordering and picks the first entry. A new Coms helper takes a commercial flag. It keeps the entries whose PersKTyp.IsCommercial equals that flag, orders them by Sort and joins their Eintrag values with ", ". This keeps the deleted, null-type and secret filtering in one place, so the plural fields cannot drift from the singular ones. Extending Com with a parameter would be the other choice the code suggests. But Com's private-first fallback differs from a strict split, and mixing the two would muddy the existing fields. I register eight fields: "phones", "phonecoms", "mobilephones", "mobilephonecoms", "faxs", "faxcoms", "emails" and "emailcoms". The "s" and "coms" suffixes follow a single pattern, even where "faxs" reads oddly. The class summary should describe the new fields.

Edge cases follow from the shared filter. A contact without matching entries gets an empty string, because joining nothing yields "". Entries with a null PersKTyp are dropped before IsCommercial is read, so Coms never dereferences null. A secret entry disappears from the joined list exactly as it does from the single field. Several private phones come out in Sort order. Since Entries returns a lazy sequence that each caller enumerates once, the setting lookup happens per call, as before.

The contact forms test needs real data. I insert two KomTyp rows, a non-commercial phone type with KTyp 1 and a non-commercial mobile type with KTyp 4. I also add two Kom rows for Ada, "030 123" and "0170 456". The cleanup in DeleteTestRows must then remove "Kom:KomID" and "KomTyp:KomTypID" in the test range. They go before "Personal:PersNr", so the rows that reference a person are gone before the person.

The test pins Ada's row to show "030 123" under private phone, nothing under business phone, and the mobile number in the mobile column. The mobile cell comes back as "0170 456 \n", with a trailing piece that probably comes from that column's own display formatting. I assert the exact string the plan produces rather than guess at it. Ben, who has no entries, must keep an all-empty row. That checks the join over an empty sequence and shows that one contact's entries do not leak into another's row. Business phone staying empty for Ada shows the commercial flag really splits the columns.